The FlexRay naming checks in the signal port naming tests sit in a one-off fact, while every other block type is covered as a row in the shared theories for logical signal names and port names. That makes FlexRay look like a special case when it is not, and it is easy to miss when someone reads or extends the tables. The FlexRay expectations ("FR CTR2 ChB" as the logical name, "Channel B" as the port name) should be covered the same way as the other types. The port-building helper should also be easier to read.

The test class builds a SignalPort through a Port helper. The helper creates a FunctionBlock with a FunctionBlockType of the requested type name. It adds a "ConfigParameters" node holding a "PluginSection" node with a "DigitalOutputMode" value, then sets the private TranslatedName through reflection. Two theories, LogicalSignalNamesComeFromPortNames and PortNamesComeFromTranslatedNames, call the private CreateLogicalSignalNameFromPort and CreatePortNameFromPort through Call. The separate FlexRayPortsAreNamedByControllerAndChannel fact does the same thing for a single type, so it adds nothing a theory row cannot express.

I am replacing the fact with one InlineData row in each theory. For logical names, "TypeA_FlexRay" with port "TXENB_CTR2" expects "FR CTR2 ChB". For port names, "TypeA_FlexRay" with translated "FR CTR2 Channel B", SignalPortType.Signal and a null mode expects "Channel B". One small difference is that the port-name theory always names the port "Port", while the old fact used "TXENB_CTR2". The row therefore pins that the FlexRay port name comes from the translated name alone, which is what the theory's title claims. I put the logical-name row before the SmartHil_DigitalWordIn failure row so that the success cases stay together. The old fact passed null as the translated name for the logical check. I should confirm that the logical-name theory builds its port the same way, so the row still tests only the port name.

In the helper, I collapse the four statements that build the config tree into one nested collection initializer. The node names, the value name and the passed-through mode stay the same, including a null mode for rows that do not use it. This only changes how the helper reads, not the tree it builds.

Alongside this, the export sample gains a "Power Supply" entity after "Current In". The topology test's FlexRay index therefore moves from blocks[8] to blocks[9], and a check is added that the new block and its single child are "Power Supply Control". These unit tests need no change for that. Both new rows must produce exactly the strings the fact asserted.